The test helper that builds a component on a fresh GameObject, with its serialized fields set before Awake as a scene file would do, is currently called `A15Scene`. That name says nothing about what the helper does, so anyone reading a test has to open the helper to understand it. Every test in the Rock test suite that builds components this way uses the name, so the confusion is everywhere. Give the helper a descriptive name and update all callers. Test behaviour must stay exactly the same: this is a readability change only.

The static helper class in the Rock.Tests namespace has two entry points that tests use. `Make<T>(params object[] fields)` creates an object, attaches the component, and applies alternating field-name and value pairs before Awake runs. `Add<T>(name, ...)`, in some calls with a position, creates a plain named object carrying a component such as a Camera, MeshRenderer or TerrainCollider. The doc comment describes it well, but the class name `A15Scene` is opaque. Its meaning is unclear, and call sites such as `A15Scene.Make<PauseGame>()` do not read as "construct this component as a scene would".

I am going with `ComponentScene`. It keeps the "Scene" part, which reflects that fields are populated the way a serialized scene populates them, and it adds that the unit of work is a single component. I considered splitting the class or renaming the methods as well. That would mean rewriting argument lists in many tests for no gain, since `Make` and `Add` already read well after a descriptive class name. Keeping the same namespace, method names and signatures turns this into a purely mechanical rename.

The class itself is renamed, and because it should probably be found by its name, its file is moved to match. Then every reference across the tests needs updating. That covers this file's UserColor, PerCameraEffect, ShaderWarmup and PauseGame tests, plus the trigger, shake, camera/terrain, triangle-box and audio test files. Any reference I miss is a compile error rather than a silent behaviour change, so the build checks that the rename is complete. I still need a project-wide search for the old name in other files, comments or string literals, since those would not break the build.

The edge cases are the argument shapes. Some calls pass no fields, such as `Make<UserColor>()` in the save/load round-trip. Some pass arrays of Renderer or collection objects, and some pass an extra position to `Add`. All of them keep their exact arguments, so the field-setting order before Awake is unchanged. For example, UserColor still writes red to the first renderer's property block at construction. The same holds for the PerCameraEffect setup: its scene-view camera and its per-camera children still come from the same `Add<Camera>` calls.

No new test is needed. The existing suite is the check: it must compile and pass unchanged, with the same assertions. Examples include the property block colour, `effect.transform.childCount` being 2 after a second camera appears, and `Time.timeScale` staying 1 under PauseGame with an extra connection. If those all hold, the rename has preserved behaviour.